Several animation helpers use local variable names that misdescribe their values. In the tile lock shake, a sine value is called `cosY`. Elsewhere a sine phase is called `shaft`, and tween durations are called `scale`. This misleads anyone reading or tuning these effects. The names should say what the values hold, and behaviour must not change.

In `updateLockShake`, `cosY` is computed with `Mathf.Sin((t + 1) * Mathf.PI * 3)`, so it is a sine, not a cosine. The name suggests a circular, orbit-like offset. What the code really gives is two sines at different frequencies. Someone tuning the shake could easily "fix" it to a real cosine and change the motion without meaning to. I'm renaming it to `sinY` to match `sinX`.

I'm keeping `Mathf.Sin` rather than switching to `Mathf.Cos`, because that would alter the shake. The math stays the same, as do the 15-unit amplitude, the fade toward t = 1, and all three locks taking lock 1's z. The same cleanup covers `shaft` becoming `phase` in the bounce code, and `scale` becoming `duration` where it is the LeanTween time argument. These are pure renames, so no test needs new behaviour. Existing visuals should look identical, and a compile is the main check.